In chase mode an enemy craft that is sliding sideways still fails to head cleanly at its target; its drift correction does not line up with the way the navigator steers in its other modes. It should aim off against its sideways drift and run straight at the target instead of circling it, using the same bearing convention as the rest of the steering code.

In chase mode the navigator builds a unit vector toward the target from theTargetAngle and keeps it in the craft's local frame. It pulls the rigidbody velocity into that frame with InverseTransformDirection and subtracts two seconds of the drift perpendicular to the target line from the scaled target vector. It then turns the result into a bearing by hand, taking Vector2.Angle from up and signing it by the x component. That hand-built bearing works only if the local frame, once squashed to a Vector2, matches what Steer expects. It is also a separate angle convention from the RefAngle routine, which I take to be the one the rest of the class relies on. Any mismatch probably shows up as the craft correcting the wrong way and orbiting the target.

I will do the arithmetic in world space instead. I transform the target direction out with TransformDirection, use the rigidbody velocity as it is, and let RefAngle produce the bearing, so chase mode measures angles the same way the navigator does everywhere else. The drift formula, the two-second horizon and the Steer call with a clamped cosine throttle stay the same. A test should place a craft with a strong sideways velocity facing a target on either side and check that the bearing's sign turns it against the drift on both sides. It should also check that with zero drift the bearing equals theTargetAngle.